The C# wrapper classes expose parameter names that are mechanically derived from the argument type, such as theProgressscope, theProgressstatus, thePmioutline and thePolyvertexset. These are awkward to read, show up in IntelliSense, and make named-argument calls clumsy. Parameters across the wrapper API should use short, meaningful names like theParent, theStatus, theVisitor or theTexture.

Right now each wrapper method or constructor names its first parameter by prefixing "the" to the type name with its module prefix dropped and all but the first letter lower-cased. Base_ProgressScope's constructors therefore take theProgressscope and theProgressstatus. Those names say nothing about the argument's role. For the first constructor the role is a parent scope, so I'll call it theParent, and the status argument becomes theStatus. I'll use the same approach elsewhere: visitors become theVisitor, the Apply overloads become theTexture or theComponent, and Cast arguments become theVertexSet. The P/Invoke entry points and getCPtr calls don't change. Only the C# parameter name and the place it's used change, so native behaviour stays the same.

Positional callers are unaffected. Code that passes these arguments by name, such as theProgressscope:, will stop compiling, and I probably need to grep for that. Unnamed parameters like arg1 stay as they are for now. A test should check that both Base_ProgressScope overloads still build and run when called with the new named arguments, and that a missing parent or status still raises the pending exception as it does today.